When I save a single selected result to the schedule and then press Save again, a second copy of the row is inserted instead of the first one being updated. After a one-row save, the next Save should update that same schedule line.

Right now the save routine loops over SelectedResults and opens its own connection for each one. Each row runs its command, and a failure shows a timed message and the loop moves on. The LineNumber property on the view model is never set from what the command returns. I assume LineNumber is what decides between insert and update, so the next Save still sees no line and inserts again. To fix this I'll read the "LineNumber" parameter back from myCommand after ExecuteNonQuery and keep it in a local that starts out empty.

I only assign LineNumber after the loop, and only when exactly one result was selected and a value actually came back. With several rows there isn't one line the view model could stand for, and a failed save leaves the value empty, so LineNumber stays as it was. Setting it inside the loop would instead leave it pointing at whichever row happened to save last. One thing to check is that the parameter really is an output parameter. A test should show that saving one row twice leaves one schedule line with updated values, and that a multi-row save doesn't change LineNumber.